Printing the article table misbehaves under Mono. After someone opens the print preview, the document keeps whatever print controller the preview left on it. A later preview or a real print then behaves wrongly: the preview picks up a status-dialog controller, or printing goes to the preview instead of the printer. The column headers on the printed page also fail under Mono, because their font and colour are taken from a source that is empty there. Preview and print should each work independently, in any order, and the header text should be measured and drawn with the grid's own font and colour.

Both the preview button and BT_TablePrint_Click call PreparePrintArtikel, set DruckQuelleDGV, DruckHeader and DruckUserName, and then start the job on PrintDocument1. Neither one sets PrintDocument1.PrintController. Under Mono the preview reuses a status-dialog controller if it finds one on the document, and it leaves its own controller behind afterwards. So whichever path runs second inherits state from the one before. The cleanest fix is for each entry point to assign a fresh controller just before it starts. The preview gets a plain StandardPrintController. The printer path gets a PrintControllerWithStatusDialog wrapping a StandardPrintController, which is probably the .NET default for a direct print. I prefer this to resetting the controller after the preview finishes, because a preview that is cancelled or throws would skip that cleanup. Setting it at the start of each path covers every order of clicks.

In the page handler, RowHeight comes from MeasureString on dgvColObj.HeaderText using dgvColObj.InheritedStyle.Font. The header cells are then drawn with DataGridColumn.InheritedStyle.Font and its ForeColor. In Mono a column's InheritedStyle carries no font, so both the measuring and the drawing break. The columns here have no style of their own, which means the inherited values would be the grid's DefaultCellStyle anyway. Reading DruckQuelleDGV.DefaultCellStyle.Font and ForeColor directly therefore gives the same result on .NET and works on Mono. I am not falling back to the grid's Font property, because DefaultCellStyle is what the cells actually inherit. If a column ever gets its own style later, this shortcut would ignore it, so the code comment should state the assumption. The existing quirk stays as it is: each column overwrites RowHeight, so the last column's header decides the height.

Other files change alongside this one. The grid is rebound after DataMember is named in the load path, and after the save routine's EndEdit the binding source is reset and moved to the last row. Those changes keep DataGridViewX1 matched to Table1, but the print source DruckQuelleDGV is dgv1, not that grid. The body-cell drawing further down the page handler may also read column or cell styles, and it still needs a check for the same InheritedStyle problem.

Tests should pin down three things. First, opening the preview and then printing leaves the document with a status-dialog controller. Second, printing and then previewing leaves it with a plain one. Third, a print page event runs without an exception on Mono and produces a header row of positive height drawn in the grid's default font.